The gift exchange test reaches the second shop, but nothing in it checks how a shop's goods look or behave when a reward is a character instead of an item. Its stored table offers only a Potion. Character rewards are shown in a character box, and tapping that box should open the character's status page. That path is never exercised, so a broken box or a status page that fails to open would go unnoticed. The test should offer a character in that shop, open the shop from the item shop, tap his box, and confirm his status page shows his name.

The test writes a cached AS_GiftExchangeTime.unity3d table for shop 2. Its single goods entry is a Potion: itemID 1, one of it, for 5 exchange points. The test then covers the exchange and the refresh requests and the resulting exchangePoint and giftList. It never goes back to the item shop to look at the goods rows. Since every reward in it is an item, the character branch of the goods rows never runs. The related scene setup probably needs to register the rows' character boxes against MS_GiftExchangeButtonClass through BoxesAsk on the DummyButton template. I should confirm that in the scene setup.

I'm changing the cached table rather than adding a second entry. Swapping the gift to charID 1 and charCount 1, named Ryle, keeps the entry's id 1 and its 5-point cost. Nothing earlier in the test depends on the item being a Potion, because the exchange and refresh replies only set point totals and giftData. After the existing assertions, I'll go home, open ToItemShop, pick the second shop's tab (MS_GiftExchangeMenuButtonClass#2), and wait for the goods to build.

For the tap I'll search the MS_GiftExchangeClass hierarchy for the AS_CharacterBoxButtonClass whose charID is 1 and call its ButtonClick directly. A console "tap" command would not tell me which box it hit. Single also pins down that exactly one such box exists, so a duplicate or a missing box fails the test. Once the page has had a moment to come up, the check is that the screen dump contains "CharStatusLayer(Clone)/Header/Name: Ryle". The closing check that Engine.Exceptions is still empty then also covers this new path.